The WCF channel code raises its localized exceptions through ExceptionHelper.Create, passing the message inserts as loose arguments: one or two values placed between the message key and the trace object. This is fragile. The helper has to work out which trailing arguments are inserts and which are trace and source objects, and the calls break when the number of inserts changes. We want every insert passed as one explicit group. Then the exception messages for invalid properties, channel types and addressing settings come out right, and the helper's contract is simple and consistent.

Right now the property setters for clientConnectionMode and maxConcurrentCalls call ExceptionHelper.Create with a type, a message key such as INVALID_PROP_WCFCH0501, then the property name and value as two separate arguments, then trace_ and this. The channel factory and listener paths do the same with a single insert, typeof(TChannel).Name for INVALID_CHANNEL_TYPE_WCFCH0402. The addressing checks pass addressing with a null source for INVALID_ADDRESSING_WCFCH0404. So the insert count differs from call to call. That probably forces the helper into several overloads or a params tail that mixes inserts with the trace and source objects. A single null or an array-typed insert could then bind to the wrong parameter.

I'll make the helper take the inserts as one object array in a fixed position, and wrap the values here in new object[] { ... } at each call site. Adding more overloads keyed on insert count would also work, but it keeps the ambiguity and grows with every new message. A params array can't sit before trace_ and the source anyway, so an explicit array is the clean form. The order of inserts stays the same, so the message templates should still line up.

The helper's signature changes in its own file. Every other caller across the project needs the same wrapping, which means searching for every Create call. The addressing calls pass null as the source, and that must keep binding as the source, not as an insert. A test should trigger each path, for example setting maxConcurrentCalls to an invalid value or asking for an unsupported TChannel. It should then check the exception type and that the message contains the property name and value, or the channel type name, in order.